Setting Origin on a connection element is meant to record an undo step, but the step cannot capture the old value because the property has no getter. Origin, Axis and EndAnchor cannot be read back at all. Editing these values should be undoable, and saved files should not gain an extra Origin field.

The Origin setter calls AddUndo() before it changes anything. AddUndo looks up the property by name through reflection and calls GetValue so it can restore the old value later. Origin is write-only, so that read fails and no undo step is recorded. Axis and EndAnchor are also setter-only and only forward to connectionType, so nothing can read their current values either. The simplest fix keeps the reflection-based AddUndo as it is and gives all three properties getters that forward to connectionType. I prefer that to reading connectionType by hand inside the Origin setter. The base helper is written to work for any property, and a getter is what it expects.

Once Origin is readable, the JSON serializer will probably pick it up. The value already lives in connectionType, so I mark Origin with JsonIgnore. Axis and EndAnchor become readable too, and I still need to check whether they end up serialized.

Alongside this, the base lookup is being replaced with FindProperty. It walks the type hierarchy, prefers the most-derived declaration, and can require a setter. A subclass that hides a base property with `new` should no longer make the lookup ambiguous.

Tests should check three things. Setting Origin and then undoing restores the previous matrix. Axis and EndAnchor read back what connectionType holds. A serialization round trip does not write Origin.